When a break request asks for console text input and the user just presses Enter on an empty line, the console does not resume properly. An empty line should resume the target with zero bytes copied and make the console read-only again, just as a non-empty line does.

On Enter, the KeyPress handler in tbConsole checks whether the text already ends with "\n". This handles Mono's RichTextBox, which raises KeyPress before it inserts the line break. The check looks at the whole console text, though. When the user types nothing, the text before inputStart is earlier output, and it probably already ends in a newline. So the handler decides the break is already there and appends nothing. It then selects from inputStart to the end, takes that as the user's input and drops its final character. With an empty line there is no character to drop, so the empty-line case goes wrong.

The fix is to run the same EndsWith check on only the part of the text from inputStart onward. An empty input then gets its newline appended. An input where the control has already inserted the break still ends in "\n", so no second one is added. The test should type only "\r" at a break and check that the count read back is 0 and the console is read-only again. Typing "abcdef\r" should still copy "abcdef" with a count of 6.